Tidy up the sample-browser data class in GalneNia.MetalsDemo.Data. The replicate-result generator has a cluttered, over-cast percentage calculation. The setup factory methods create throwaway locals just to return them. The repeats-table builder assigns the units column twice in a row. The result should read cleanly and behave exactly as it does now, so the next person doesn't puzzle over noise.

The replicate loop computes devPct by casting myRndNum to double, dividing by a double literal 100.0, and then casting the whole result to double again. The outer cast and the literal's cast do nothing, because once one operand is double the division is already floating-point. I'll keep the cast on myRndNum, though the double literal 100.0 alone already prevents integer division of the value from mRand.Next, and drop the rest. The value stays the same, including the negative minPct case. InvokeBSTierSetup and EstablishSetupParams each store a new object in a local only to return it or copy it into mISetupParams. I'll construct the objects inline, but EstablishSetupParams still has to set the mISetupParams field before returning it, because other code probably reads that field. InvokeBSTierSetup still passes mISetupParams to the SampleBrowserDlg constructor.

When the repeats table is built, newRow[elemUnitCol] is set from elementsRow[unitsIndex] twice in a row. The second assignment overwrites the first with the same value, so I'll delete one. No behaviour should change. A test would seed the random source, then confirm that the replicate values and the repeats table's unit column match what they were before.